When a dynamic block constraint record is built from the user's typed input, a first value that is not a valid number currently throws and aborts the command. It should be tolerated, with the first coordinate falling back to zero, so the command can finish.

The branch that adds a CadBlockConstraintRecord with Value 3 to dynamic.ConstructionAttributes builds Point2 from two typed strings, choice.Text and values2.Text. Each goes through double.Parse with CultureInfo.InvariantCulture. If choice.Text is empty or not a number, double.Parse throws a FormatException and the command dies in the middle of setting up the constraint. I'll use double.TryParse on choice.Text with NumberStyles.Float and the invariant culture, and fall back to 0 when it fails. NumberStyles.Float also accepts leading or trailing spaces, a sign, a decimal point and exponents, so inputs like " 2.5" or "1e3" work.

I'm keeping the change narrow. values2.Text still goes through double.Parse, so a bad second value still throws. Whether it needs the same fallback is worth a look, but I'm not changing it here. A test should confirm that a non-numeric first input gives a Point2 X of 0 and that valid input parses as before.